Callers that hold a vehicle cost collection only through its "members callers use" interface cannot read or set which work order the collection belongs to. That interface is currently empty. They need the work order key exposed on it so they can work against the interface rather than the concrete base class.

Today IVehicleCostCollectionBase only inherits IComponentCollection and declares nothing of its own. Any caller that wants the parent work order id has to cast to VehicleCostCollectionBase. The sibling cost collections are getting the same treatment: fleet equipment, extra item, work application and work order failure all gain a WorkOrder property, and the group project ones gain GroupProject. So I am adding an int WorkOrder with get and set here too. I also fix the indentation of the block to match the class declaration that follows it.

I keep the property on the per-collection interface rather than pushing it into IComponentCollection. Not every collection is keyed by a work order; milestones use ParentActivity and task labor uses Task. VehicleCostCollectionBase probably already has a public settable int WorkOrder, so it should satisfy the interface implicitly. I still need to confirm that it does, and that its type matches exactly. A test should assign WorkOrder through the interface and read back the same value from the concrete collection.